The help overlay on a screen with no help items closes the moment it opens, so the player never sees it. It should stay up and be dismissed with a tap or Escape, as on every other screen. The menu tests need to handle that overlay.

Today the loop in MenuTests clicks each section, waits three frames, checks that MainMenuCanvas is gone, then presses Escape and expects to be back with "[section]" on screen. That only works because a menu with no help items shuts its overlay at once, so the first Escape reaches the menu. Once the tutorial manager always registers NextElem on the escape delegates and leaves the overlay up, that Escape advances the help instead. The main menu may also show its own help on return. So I step through any help after opening a section and again after coming back. Stepping is a no-op when the overlay is inactive, so it does no harm on screens whose help was already seen.

The step-through helper currently lives as MissionTests.Help. Several test classes use it, so it moves to TestHost as an extension on GameHost. The trailer test here then calls it through the host, and the callers in other test files change the same way. Its loop is capped at ten steps, so a stuck overlay can't hang a test. What the tests should pin down is that every section can still be opened and left with Escape once its help is out of the way. The old Options assertion that help closes at once no longer holds and goes away.